Merging one preloaded user settings message into another fails with an exception whenever both sides hold an entry under the same key in a per-guild or per-channel map. This includes the guild map, a guild's channel map, the guild dismissible-content states, and favorite channels. Merging should instead follow normal protobuf semantics: the incoming entry replaces the existing one, and all other entries are kept. Settings updates routinely overlap, so this matters.

Today the `MergeFrom` methods in this file copy the map collections with `Add`. This applies to `channels_`, `guildDismissibleContentStates_` and `guilds_`. On a protobuf `MapField`, the bulk `Add` adds each entry as new and throws when the key already exists. So merging two messages that share a guild ID or channel ID throws instead of producing a combined result. That is the real cause of the failure, and the comment on the `guilds_` merge, which talks about entries being "added", describes the broken behaviour. The same mistake sits on `favoriteChannels_` in the favorite-channels merge in another file, so I will fix that one as well. Other map merges in the project probably need the same check.

`MapField.MergeFrom` is the right replacement because it sets each key, overwriting any existing entry. For message values this replaces the whole entry rather than merging it field by field. That matches protobuf's map merge rule, so I will update the comment to say entries are replaced under the same key. The scalar and unknown-field handling stays as it is. A test should merge two messages whose maps share at least one key and one distinct key. It should check that no exception is thrown, that the shared key ends up with the incoming value, and that the keys from both sides are present.